The holiday web service URI builds its start and end dates from the phone's current culture, and it does not escape them. On non-US phones the service can receive dates it cannot parse, and the spaces and slashes are not escaped either. The dates in the URI should be culture-independent and escaped.

EventWebServiceUri passes the DateTime values from DateTimeHelper.GetYearFirstDay and GetYearLastDay straight into string.Format. That calls the default ToString under the current culture. So a German or Japanese phone sends a different date layout than a US phone, and the service probably expects the US-style form. The default form also has slashes, spaces and colons, and these go into the query string unescaped. I keep the default general format and do not switch to the yyyyMMdd form used for the cache key. The service is probably written against the existing shape, and the comment says the key form is deliberately not used. So I format each date with CultureInfo.InvariantCulture and wrap it in Uri.EscapeDataString. That also means importing System.Globalization.

The existing test only checks that "CalendarName=USHoliday&startTime=" is present. I am tightening it to assert that AbsoluteUri ends with the fully escaped invariant strings for 2012, that is, 01%2F01%2F2012%2000%3A00%3A00 and 12%2F31%2F2012%2000%3A00%3A00. That pins down both the format and the escaping.